The service methods of the partial class are spread across files that don't match their topic. ParametrosRecursosDelete, for example, sits in a file next to unrelated save helpers. Regroup the service members so each file holds related operations, without changing any behaviour, so the service is easier to find and maintain.

ParametrosRecursosDelete is a wrapper. It calls _ctxRep(true).ParametrosRecursosDelete(idRecurso) and returns the repository's bool. If anything throws, it logs the base exception message and the stack trace with Log.Error and returns false. Here it sits between unrelated code and the block that documents the ModificacionUI_V2 save variant. It belongs with the other file in the same namespace that already ends with related methods. I'll move the method there exactly as it is, including the log format and the false-on-failure return. Other methods are being regrouped the same way, for example EndInventariosFillsCombos_Async and the Ugpp and motivos-retiro combos.

This is a pure relocation, and the class is partial. The things to check are that the destination file is part of the same partial type and already has the usings and members this method needs: Log, ConstantesGlobales, _ctxRep. No method should end up defined twice. A test should confirm that the method compiles once, still returns the repository's result, and still returns false when the repository throws.